The visual-validation and filter error checks in the run data code compare each item's status against `RunStatus.FAILED`, which no longer matches the status enum these records use. The code should build again, and the checks should count records whose status marks an error, so that `HasVisualValidationErrors` and `HasFiltersErrors` are set correctly for both benchmark and target runs.

Right now, after deserializing the benchmark and target `VisualValidation` collections and the two filter collections, the code counts items where `Status == RunStatus.FAILED`. If either count is above zero, it sets `runModel.HasVisualValidationErrors` or `runModel.HasFiltersErrors`. The enum the records use probably has no `FAILED` member, and the bare name `RunStatus` is ambiguous here. Another file in this namespace also uses `ArchitectedInterfaces.RunStatus`, so a plain `RunStatus` can resolve to the wrong type. The page-validation check elsewhere in this namespace is being moved to `Entities.RunStatus.Error`, so I'll use the same fully qualified `Entities.RunStatus.Error` here. That keeps all the error-count checks consistent. I'm not adding a using alias, because that could change how other `RunStatus` references in the file resolve.

The logic itself stays the same. The two counts are combined with OR, so it doesn't matter which list holds the error, and an empty list counts as zero. The flags still depend only on error-status items. A test should load benchmark and target JSON where only one side has an item with status `Error` and check that the flag is set. It should also check that records with other statuses leave the flag false.